The local in AdCoinsPerToys.Create is called adCoinsPerToysPerToysCount. The name repeats itself and says the result is grouped per toy count, but it is a flat list with one entry per input row. Sibling DAO factories have the same problem. Names should say what they actually hold, so readers don't assume keyed or merged data.

Create walks passedData and appends one AdCoinsPerToys per JsonData row. amountOfToys and coinsReward are parsed with int.Parse when the key is present and default to 0 otherwise. The accumulator is an ordinary List, yet its name, adCoinsPerToysPerToysCount, reads like a lookup keyed by toy count. Nothing is grouped or deduplicated, and the doc comment says the whole list comes back. Other Create methods such as Route, Config, Task and Reward use the same misleading "XsPerY" pattern.

I'm renaming the local to a plain "list" in every Create method rather than inventing a descriptive name for each one. That keeps the factories uniform. Egg's helper returns content ids, so contentIds suits it better. Behaviour doesn't change: the same order, the same defaults, an empty result for empty input, and the same int.Parse exception on bad numbers. The existing tests should pass as they are. If anything, a test could pin down that duplicate rows stay separate entries.